In the settings tab, the grid of the user's own names for objects does not get fixed up after its data is bound or re-bound. Columns, formatting and selection that depend on the loaded rows can be wrong until the user interacts with the grid. After every load, the grid should be ready to use and correct.

The designer wiring for NazwyObiektUzytkownikaDataGridView attaches DataError, EditingControlShowing and SelectionChanged, but nothing runs when binding finishes. Any adjustment that needs the bound rows to exist is therefore missing or done too early, probably in the code that sets the DataSource, where it is lost when the grid re-binds. I plan to hook DataBindingComplete to a new NazwyObiektUzytkownikaDataGridView_DataBindingComplete handler. That event fires after each bind and each reset of the list, so it covers the first load and every refresh. Doing the same fix-up after each DataSource assignment would have to be repeated at every call site.

The handler itself goes in the form's code file. It should not depend on a current cell, since a rebind can leave the grid with no rows. A test should edit a cell the way a user does, with BeginEdit, a key press, text and EndEdit, on a row found by its object id. It should then check that the grid still shows the edited value after reloading.